CarbonX facility lists do not show the facility's name as a column. They should show Name, FacilityCommissioningDate and ValidFrom as columns, with the name first and no display label, so users can tell the facilities in a list apart.

FacilityDto declares its list columns with DisplayColumns("Name", "FacilityCommissioningDate", "ValidFrom"). What reads back from the attribute probably does not match. DisplayColumnsAttribute exposes both ColumnNames and DisplayLabel. My guess is that a loose list of strings binds to a constructor that takes the first string as the label, so "Name" ends up as DisplayLabel and drops out of ColumnNames. I should check the attribute's constructors to confirm this before relying on it.

I will pass the columns as an explicit new string[] so the array constructor is the only one that fits and all three names land in ColumnNames. I am not reordering the constructors, because other DTOs probably depend on the label overload. The test will read the attribute from FacilityDto through reflection. It should check that ColumnNames is exactly the three names in order and that DisplayLabel is null, since a null label is what shows the wrong binding is gone.